Outlook explorer windows currently have no way to be built with the add-in's GUI settings and speech object attached. As a result, they never get the add-in's toolbar and menu. They also can't read the selected mail aloud when the selection changes. Each explorer should get these features and clean them up when it closes.

ExplorerWindow already has an OnSelectionChange handler, and it inherits OnCloseOfWindow from OutlookWindow. Nothing wires the window to an Outlook Explorer, though, so neither handler runs. I'm adding a constructor that takes the Explorer, the GuiClass and a DorranorSpeech, and passes the explorer's CommandBars to the base class. It stores the explorer, subscribes to SelectionChange, and hooks Close through a cast to ExplorerEvents_10_Event. The cast is needed because Close on the interop interface is ambiguous with the Close method. InspectorWindow needs the same kind of constructor, and it also has to call onOpen so that an opened mail is read immediately. The Speech namespace import is required for DorranorSpeech.

Tests should cover three things. First, the toolbar and menu captions appear on an explorer when the add-in loads. Second, selecting a mail speaks its body when the speak-on-move setting is on, and stays silent when it is off. Third, the explorer's bars survive an inspector closing. The toolbar buttons (Start, Stop, Test, Options) should also be checked through the explorer's command bars.